Two identifiers in the vending app are misspelled. The sound helper is named PalyWAV instead of PlayWAV, and the product-dispatch command string reads "OUT_PRODCUT_PROCESS_1". They should be spelled correctly so the code is easier to read and search, with no change in behavior.

Form1_sendCommand plays the click sound through WsUtil.PalyWAV, which is misspelled. That static method in the util class loads a wav from the program folder. The same handler sends "OUT_PRODCUT_PROCESS_1" after a SUCCESS result, and a later branch of the cmd.Equals chain matches that exact string. "PRODCUT" is also a typo. Because the sender and the matcher use the same misspelling, the flow works today. The cost is readability: anyone searching for "PRODUCT" or "Play" will miss these.

I rename the method at its definition in WsUtil and update the call in Form1_sendCommand. I fix the command literal in both the send and the match at the same time. If only one side changed, the SUCCESS path would stop reaching the dispatch step. Other callers of PalyWAV in the project still need a search, and so does any other place that sends or compares the old command string. A test should drive a SUCCESS result and check that the out-product branch still runs, with the form hides it performs, and that the click sound still plays.